Several places that create MEP family connectors each set the connector size by hand: halving a diameter into a radius, converting millimetres to feet, and choosing between radius and width/height. Such duplicated logic can drift and is error-prone. Sizing a new connector should follow one consistent rule everywhere, with the same results as today.

Right now, in this block, a pipe connector gets CONNECTOR_RADIUS set to cp->diameter / 2 / 304.8. A duct connector gets the same radius when cp->round is true, and otherwise gets CONNECTOR_WIDTH and CONNECTOR_HEIGHT from cp->width and cp->height divided by 304.8. The same radius-or-rectangle branching appears in the connection-based creator, and the pipe-size helper sets only a radius. Each place does its own halving and unit handling. I want one shared helper in CQmdToRfaUtils that takes a ConnectorElement, a round flag, and a diameter, width and height already in feet. It halves the diameter into the radius itself. Callers keep the millimetre-to-feet conversion, because their sources differ: the m_pipeSize caller passes its value without dividing by 304.8.

Here I call the helper once after the if/else, rather than in each branch. A pipe connector is always round, even if cp->round happens to be false, so the round argument must be cp->round OR the domain is pipe. I pass the full cp->diameter / 304.8 so that the helper's halving gives the same radius as before. A test should pin down three cases. A pipe point with round unset still gets a radius equal to half the diameter, in feet. A round duct gets the same radius. A rectangular duct gets width and height in feet and leaves the radius alone.